The test project carries several private copies of the same small helper that reads a form's Friend controls by reflection, since the tests live in another assembly. OrderPrefTests, MarketWatchTests and MdiTests each define their own, and other test classes spell out the GetProperty call inline with slightly different binding flags. The tests should all use one shared way of reaching a form's controls. Then a fix or change to how controls are looked up happens in one place, and the tests read the same way everywhere.

OrderPrefTests has a Private Shared generic Ctl(Of T) that takes a Form and a control name. It calls GetProperty with Instance, Public and NonPublic binding flags, gets the value, and casts it to T. The tests use it for xtbIdleTime, optChartKey, cmbChartKey and btnOK on frmPreferences, for mnuMarket_Chart on the MDI form, and for cfgNetPosn on the net position form. MdiTests and MarketWatchTests each hold the same function word for word. SpreadMWTests and NeutrinoTests skip the helper and write out the reflection call inline, SpreadMWTests with its own ordering of flags and its own import. The duplication exists because a Private helper in one class cannot be reached from the others, so each class grew its own.

The obvious option is a new shared helper module. But MdiTests already has the function, with the same comment explaining why reflection is needed. So I'll widen that one from Private to Friend, note in its comment that the other test classes use it too, and drop the rest. Calls read as MdiTests.Ctl(Of T)(frm, name). Friend is enough because every caller sits in the same test assembly. Since Ctl lives on a class rather than a module, each call has to be qualified.

Every call site keeps the same target type and control name. The shared version uses the same flags as the copies, so behaviour should stay the same. The inline versions in SpreadMWTests and NeutrinoTests used the same three flags, SpreadMWTests in a different order, which makes no difference. A misspelled name still fails the same way, with a null reference from GetProperty returning Nothing. A cleaner error message isn't worth adding here. Once the helper is gone, the Imports System.Reflection lines in MarketWatchTests and SpreadMWTests become unused and can go. OrderPrefTests may still use BindingFlags in SetPrefFile, so I need to check that before touching its imports.

No new test is needed. The existing ones, including the preference round trip, the net position grid layout check and the market watch remove-row test, already exercise the helper through real forms. If they still compile and pass, the shared Ctl finds the same controls the private copies did.